In FlZwRZRQ, the local that holds the appointment date (read from the "任职时间" field) is named FanHuiZiFu, which reads as "return string" even though it is a DateTime. This misleads anyone reading the method. Give it a name that says it is the appointment date. Behaviour must not change.

FlZwRZRQ builds an ArrayList with two entries: an appointment date and a position name. The date starts as 1900-01-01. If gwylist.Select with the rq<= filter on FLZXDate returns rows and Last() succeeds, the date is overwritten from gwylist["任职时间"]. The variable holding it is called FanHuiZiFu, roughly "return string", but it is a DateTime and never holds text. Next to zw and zwj, which are real strings, the name invites the wrong assumption about what the first list element is.

I'll rename it to rzrq, the initials of 任职日期, so it matches the method name and the strrq/rq naming already used here. The variable is local and used in only three places: the declaration, the assignment inside the if block, and arguments.Add. Nothing outside the method can see it. The 1900 default, the branching and the element order stay the same. Since the output is identical, existing behaviour checks are enough and no new test is needed.